The world test fixture can only build the player together with the main camera and its game_controler. That player's menu_camera also lacks the widget panel where seat gauges are placed. Other tests need a plain player, without the camera, whose menu_camera has this panel. Then they can check that a gauge laid out in the creator shows up correctly when the player sits in a spawned vehicle.

Today SeatTests.World finds or builds the "Main Camera", adds a disabled game_controler, and then builds a "player" object tagged Player. It sets up menu_camera with LeftTopGUI/ControlePanel and a grid. Because the player is built inside World, a test that already has its own camera and game_controler cannot reuse it. The creator tests' world therefore builds a bare, inactive player_controler with no menu_camera at all. A seat that shows gauges probably looks under menu_camera for WidgetPanel/Center/Panel, so that path has to exist.

I'll split the player part out into its own public static Player method. World keeps the camera setup and then returns Player(), so its callers behave the same. In Player I'll add the WidgetPanel/Center/Panel node through PlayerScene.Node, so the panel lives in one place and is not copied into each test. The CreatorTests world then calls SeatTests.Player(), and its test can pin down the gauge's behaviour. The gauge should exist in that panel after spawn and be hidden until someone sits, and its position should match the layout.